Entities whose updater has no Update method crash the per-frame update loop. Registering an updater with the wrong Update signature leaves it out silently, with nothing to say why. Resetting an entity also loses its layer order, facing and identity. Entities without an update should just sit still. Failed registrations should report the reason. A reset entity should keep its place and identity.

Three things are wrong in the entity manager. The reset path builds a fresh state and sets XPos and YPos, but it leaves LayerOrder, FlipX and GUID behind, and a comment there admits it. After a reset the entity draws on the wrong layer, faces the wrong way and gets a new identity. I'll copy those three fields from the old state before the Entities.Set call, so the entity keeps its place while still being a new object.

In the update loop, EntityUpdaters[state.UpdaterIndex].Updater is invoked with no check. Updater stays null when the updater type has no Update method, and registering such a type is probably allowed, so that call would fail. I'll guard it with a null check instead of refusing such updaters at registration, because static entities are legitimate. In RegisterUpdater, the catch stores e.ToString() and then throws it away. I'll write the updater name and the exception to the console so a signature mismatch can be seen. A test should register an Update-less updater, run frames and confirm the position holds. It should also set layer order and flip, reset the entity, and check that the state is a new object with the same LayerOrder, FlipX and GUID.